The Room3 setup and plate-quest code has naming inconsistencies that make it harder to read and search. The door-panel loop declares its counter as `b` while the body copies it into `i_copy`. The circle-button loop copies its counter into `j_copy`, unlike its neighbours. The two plate-quest click handlers are spelled `PlateQUest...` with a stray capital U. The same kind of cleanup is happening in the other room scripts. These names should be made consistent, and how the rooms behave when clicked should stay exactly as it is now.

In Room3's setup, several loops register click handlers, and each loop copies its counter into a fresh local so that every delegate captures its own value. The door-panel loop runs `b` from 1 to 3 and copies it into `i_copy`. The square-button loop uses `i`/`i_copy`. The circle-button loop runs `i` from 1 to 4 but copies into `j_copy`. The mismatch between counter and copy names doesn't change behavior, but it reads like a mistake. The two public static handlers `PlateQUestClickSquareButton` and `PlateQUestClickCircleButton` carry a typo that will keep spreading as long as it stays in the code.

I'll rename the door-panel counter to `i` and the circle copy to `i_copy`, so every loop follows the same `i`/`i_copy` pattern. I'll rename the two handlers to `PlateQuestClickSquareButton` and `PlateQuestClickCircleButton` and update their call sites inside the delegates. Keeping the per-iteration copy is essential. Capturing the loop variable directly would make every delegate in the loop see the same shared counter, which is the bug the copy exists to prevent, so I'm only renaming it and not removing it. Since the two methods are public static, I still need to check the rest of the project for other references. Anything that calls them by the old spelling would fail to compile, so every such reference has to be updated.

Nothing in the bodies changes: same bounds, same GameObject keys, same collider resize to 2f by 2f, same `R3_PlateQuestClear` guard. A test should confirm that the project compiles. It should also confirm that tapping each door button (1–3), square button and circle button (1–4) still passes its own index, not the final counter value, and that the plate quest still clears as before.